After the player answers the rating popup with Yes or No, or visits the credits from the About screen, the hardware back button on the main screen no longer opens the quit popup. Back should always act on the screen actually showing, not on one already closed.

PopupRateUs probably registers ClickLater with HardwareButtonService when it shows. The Yes handler, which sets SaveData.RateUs to 1, and ClickNo, which sets it to -1, save the choice, play the tap, move the popup to Declaration.TRASH and hide it, but neither removes that listener. Since the service runs the newest listener, the next back press goes to ClickLater on a hidden popup and the main screen's quit handler never runs. MenuAbout.ClickCredits has the same fault with ClickExit. I could make the service skip listeners whose objects are inactive, but each screen that registers a listener should also remove it on every way out. So both rating handlers remove ClickLater, mirroring whatever ClickLater already does. ClickCredits removes ClickExit before switching menus, and the comment in Open is updated to say so.

A test should answer the popup with BtnYes and with BtnNo, press Escape, and check that PopupQuit opens and that RateUs still holds 1 or -1. It should also go through settings, about, credits and back, press Escape, and expect the quit popup.